Several lookups on the games-info plugin throw NotSupportedException even though the games info gives a clear answer for them: it marks no machine for a tall icon, asks for no application version, and already says which machines can be played. Any screen that asks about a tall-icon machine, an update prompt or contest visibility crashes today. These lookups should give sensible answers instead: no tall-icon machine, no update needed, and contests showing the playable machines. The room lookups, which nothing uses, can keep refusing, but that choice should be documented.

Today GetMachineWithTallIcon, NeedApplicationUpdate and ShowInContests each throw NotSupportedException, as do GetGoldenRoomLevel and GetRoomIdForGame. The games info this class reads has Games entries with flags such as featureGame and vipEnabled, and the class already has GetGameInfo and IsAvailable. It has nothing about tall icons, application versions or rooms. So the first three throw where the data really implies an answer, and a caller that asks them fails for no good reason.

For the tall icon, returning null fits the pattern that Games.Find already sets: the feature and VIP lookups return null when nothing matches, so callers probably handle null already. For NeedApplicationUpdate, false is the honest answer, because nothing asks for a version, so no machine needs one. For ShowInContests, I will use IsAvailable(GetGameInfo(gameSubTypeId)) rather than invent a contest flag. That reuses the same playability rule as the rest of the class. I still need to check that IsAvailable accepts null, because an unknown id makes GetGameInfo return null. It should return false in that case and not throw. The room methods stay as they are, since nothing calls them and no value would be honest. I will add summaries there explaining why they still throw, and summaries on the changed methods explaining their answers.

Tests should cover four cases. GetMachineWithTallIcon returns null. NeedApplicationUpdate returns false for any game, null included. ShowInContests is true for an available id and false for a locked or unknown one. The two room methods still throw NotSupportedException.